Several UI test classes each carry their own copy of the code that writes a small PNG into the test folder for file dialogs, and their own helper for checking whether a dialog showed some text. These copies should live once in the shared test base, so the tests stay consistent and new tests can reuse them.

Today the abstract DbTest base gives tests Dir, Ui and database helpers, but nothing for pictures or dialog text. MainWindowJobs1Tests has private Png and Said functions. MainWindowJobs2Tests has Picture. MainWindowTests and EditorTests write the bitmap inline. RecipeEditorTests has a shared Seen. All the picture code does the same thing: save a 4×4 Bitmap as pic.png under Dir and return the path. All the text check does the same thing: look for the text in Ui.Seen with Any/Contains.

I'll put a protected PictureFile in DbTest. It takes an optional side that defaults to 4, so every current caller keeps the same image. I'll also add a protected shared Said. I take the name Said over Seen because Seen would clash in meaning with Ui.Seen. Then each test class drops its private copy and calls the base versions, and RecipeEditorTests switches its Seen calls to Said. Since the file is always pic.png, calling it twice in one test overwrites it, as the old copies already did. The existing tests that assert on dialogs and saved pictures are enough to pin the behaviour down.